The success status code "00" is hard-coded as a string literal in several places. The persistence manager returns it after saves, and each command handler compares against it when deciding whether a response succeeded. These copies can drift apart. Success should be defined in one place, so that producers and consumers of a status always agree on what counts as success.

Today the persistence manager returns Status("00", "Saved") after SaveChangesAsync. It does this in the role-update path and in the shared helper that looks up a user and applies a change. Each command handler (reset password, create user, activate user) then builds a Response by hand with Succeeded = status.StatusCode == "00" and copies StatusMessage across. The meaning of "00" is spread across files, and any typo or change in one place silently breaks the others.

I'll put the success code on ResponseStatusEntity itself, since that is the type carrying the code. I'll give Response<T> a constructor that takes a status, so the comparison lives in one spot, and switch the handlers to it. In this file I only replace the two "00" returns. The "01" not-found code stays a literal for now. A test should pin down that a status with code "00" yields Succeeded true with the message passed through. It should also check that "01" yields false.